Each upload test builds its own client configuration by hand, repeating the server origin, the "spools-desktop" client id and a 64 MiB cache size. The provider and app-command suites in the same test project probably get their configuration from the sign-in tests' shared helper. That leaves two ways to describe the same client. The upload tests should take their configuration from the same place as the other suites. Then a change to how a test client is set up is made once and reaches every suite.

Right now the five upload tests each call new ClientConfiguration(server.Origin, "spools-desktop", 64 << 20) after starting a StubServer. The same literal likely appears elsewhere as well. The new provider tests and app-command tests call SignInTests.Configuration(server) instead. As more suites sign in, keep a data directory and clean it up, the hand-written copies will drift from whatever the shared helper settles on. That risk is what I want to remove.

My plan is to replace the constructor call in each upload test with SignInTests.Configuration(server) and leave the test bodies alone. The alternative would be a local helper in UploadTests, but that just makes a third copy. I need to check what SignInTests.Configuration returns. I am assuming it yields the same origin, client id and cache size these tests rely on. That matters most for the test that queues a 256 MiB file against a 64 << 20 cache, and for the ones that split a 9 MiB file into chunks and parts. If the helper gives each test its own DataDirectory, the finally blocks that delete folders should still line up with it. The restart test needs particular care, because it reopens from the same configuration's data directory.

EditTests still constructs ClientConfiguration by hand inside its Rig. It probably deserves the same treatment, but that call also pre-writes drive-letters.json into the directory, so I will check it separately. Pinning behaviour is simple: all five upload tests should pass unchanged, and none should leave a data folder behind.